In the batsman entry page, the incoming batsman's name is built with a redundant `ToString()` call on `m_strPlayerName` before trimming, for both the striker and non-striker branches. The name is already a string. The redundant conversion should go so the code reads cleanly, with no change to what is displayed.

When the striker or non-striker has `m_IsBatsmanOut` set, the page fills `m_BatsmanInNameTxt.text` from `IGPlayer.m_strPlayerName.ToString().Trim()`. Since `Trim()` is called directly on the result and the field is named as a string, it is probably already a string. Calling `ToString()` on it returns the same value, so the call does nothing except add noise. Calling `Trim()` on the field directly gives the same text.

I'll make the same edit in both branches so they stay consistent, and I'll leave the handed-type line alone, because `BattingHand` probably isn't a string and needs its `ToString()`. A null name would throw in both forms, so behaviour is unchanged there. I should still confirm that `m_strPlayerName` really is declared as a string. A quick check that a padded name still shows trimmed for both striker and non-striker dismissals is enough.